When two instances of the app start at the same moment, both extract the same embedded resource through one shared temporary file. They can collide, so one startup fails even though a good copy ends up in place. Concurrent startups should both succeed and leave a complete file behind.

Right now the extraction decompresses the gzip resource into the target name plus ".tmp", opened with FileShare.None. It then deletes the target and calls File.Move. If a second instance runs the same code at the same time, it opens that same temp path. It either fails to open it or truncates a file the first instance has just written. The second case gives a clash or a mangled copy. On top of that, File.Move throws if the other instance moved its copy in between our delete and our move.

I'll give each run its own temp name by putting a Guid in it, so the writes never overlap. When the move fails, I'll clean up our temp file. I'll swallow the failure only if the target now exists with a nonzero length, which means another instance put a complete copy there. Otherwise I rethrow. A test worth having runs two extractions in parallel and checks that neither throws, the target is non-empty, and no .tmp files are left.